This drawing's view still reads its selected point from generic state flags and overrides the point-recalculation hook under its old name. The other tool views have moved to one shared, clearly named model for selection, dragged point and the extra-point hook. This view should follow it, so the live rotation preview and the anchor drag work as before and the base class calls its recalculation.

Right now the render path checks `this.state.Flags >= 0` to decide whether a point is being dragged. It passes that flag to `CalcFirstRotationPoint` as the point index, then draws the rotation preview for a `FillableDataCacheTool`. `ProcessMoveStart` reads `this.moveState.Flags` and turns on `lastMoveAnchorPointEnabled` when the value is 0 or 1. So one integer carries two meanings, "something is selected" and "which point", and it is split over two state objects. The base `ToolView` now keeps a `movement` object, whose `SelectedPointIndex` is -1 when no point is grabbed, and a `selection` object. The extra-point hook is now `UpdateAdditionalPoints` everywhere. In some siblings it had an unclear name, in one it was `RecalculateAdditionalPoints`, and in another it was `UpdatePoints`. This view's `UpdatePoints` would probably no longer override anything, so it would never run.

I switch both reads to `this.movement.SelectedPointIndex` and keep the comparisons as they are: `>= 0` for the preview, and 0 or 1 for enabling the anchor. Only the name of the `UpdatePoints` override changes; its signature stays the same. A test should pin down three things: no preview when the index is -1, the anchor flag set only for points 0 and 1, and the base class reaching the renamed override.